Several comments in the hand-written serializer name the wrong enum member as the value left off the wire. The LobbyEvent comment says Unknown, but the code skips Success. ChainBonusUpdate says Assemble, but it skips Matching. CheatRequest says noop, but it skips None. PlayerItemUpdate says NoChange, but it skips Add. One reader comment also lists accepted update types that don't match the switch. Anyone reasoning about wire compatibility or merge-on-read behaviour gets misled. The comments should describe what the code actually does.

Each writer in this file leaves one enum value off the wire: LobbyResult.Success, ChainBonusStage.Matching, CheatType.None and PlayerItemUpdateType.Add. When a reader sees no field, it keeps the instance's current value. The comments above those checks name Unknown, Assemble, noop and NoChange instead. Those names don't match the condition directly below them, and I can't rely on them being current members at all. The PlayerItemUpdate reader comment also claims only NoChange, Create and Delete are accepted. That list almost certainly doesn't match the switch on updateTypeValue. The cause is comments that no longer match the enums and defaults. Sibling files have the same drift, with N_A versus None and fixed numeric ranges like "0..4" that no longer cover every member.

I am changing only comments and leaving behaviour alone. I could instead change the omitted values to match the comments. That would alter the wire format and break peers that merge into existing instances, so I won't. For the omitted values I name the member the condition actually tests, which stays correct as long as the check does. For the reader switch I avoid listing members or numeric ranges and say "the listed update types". Then the comment doesn't go stale again when a case is added. The other serializer files get the same treatment: no hard-coded range presented as covering every member, and None wherever the code tests None.

Nothing executable changes, so no new test is required. If round-trip tests exist, they could pin the documented behaviour. Writing Success, Matching, None or Add should emit no field. Reading that message into a pre-populated instance should keep its existing value. An unlisted PlayerItemUpdateType number should throw on read.